Computing the placement normal for a poly building currently has a side effect: merely reading the object's mesh normals gives the object its own copy of its mesh. The object's mesh should stay exactly as it was, shared with others, and the normals only read.

The code looks for a MeshFilter, defaults the normal to Vector3.up, and otherwise takes the first mesh normal transformed into world space. Every access goes through filter.mesh. In Unity, that property clones the shared mesh into a per-object instance the first time it is read. So a read-only lookup detaches the object from its shared asset and leaves a stray mesh that nobody destroys. On top of that, normals is read three times, and each read copies the whole array.

I'll read from filter.sharedMesh instead, and fetch normals once into a local that both the check and the transform use. Cloning and then destroying the copy would also work, but that is wasteful. The fallbacks stay the same: no filter, no shared mesh, or an empty or null normals array all leave Vector3.up. A test should check three things: filter.sharedMesh is the same reference after the call, the normal equals the transformed first normal, and the Vector3.up fallback still applies.